When SKUs are imported or saved in bulk, an item that comes without a pack or a lot template is left with those fields empty. It should take the pack and lot template of its owner, as the single-SKU default rule already does. Without that, the saved SKUs are incomplete and inconsistent.

The bulk save path collects per-item errors and returns an error log, where an empty list means everything was saved. Nothing in that path fills PACK_ID or LOT_TEMPLATE_ID from the owner. BaseInfoService.SetSkuDefaultRule probably has this owner fallback, but it likely carries other default rules too. So I'll add a small private helper here, on SkuEditDTO, that applies only the owner fallback. It runs before each item is saved. Calling SetSkuDefaultRule directly is the other option, and it could pull in behaviour this path doesn't want, so I'm avoiding it.

Edge cases: an empty OWNER_ID or an owner that _crud.GetByID<owner> can't find should just return without touching the item. SaveSku already reports an unknown owner, so the error isn't raised twice. Values the caller supplied must never be overwritten. I still need to confirm that the save loop calls the helper for every item. Tests should cover four cases: a blank pack or lot template is filled from the owner, explicit values are kept, a missing owner still produces SaveSku's error entry, and a blank owner is left alone.